The report tool's PDF output has to keep working once the program moves onto the cross-platform .NET runtime and is started as "dotnet mivoBex.dll" on a build machine such as Linux. The PDF library it uses today is tied to the older framework. The port of that library that runs there names its colour members and font family members differently, so the PDF code no longer compiles. The PDF reports should look exactly as they do now: the grey title banners with white text, the light-grey header cells and the red "Failed" text. Nothing in the report layout should change.

The PDF part of this class builds every report from a few repeated pieces. writeParagraph wraps a centred Paragraph in a one-column PdfPTable with a background colour. It uses a Font built from the Helvetica family. The callers pass BaseColor.WHITE as the text colour and BaseColor.GRAY as the background for the "Test Execution Report", "Test Result Summary" and "Test Execution Detailed Report" banners. Header cells of the scenario and step tables use a white Arial font from FontFactory.GetFont on a BaseColor.LIGHT_GRAY background. A failed result is written in an 8-point red Arial chunk. The same shapes show up again in the second report path further down the file.

The need comes from the target runtime, not from a bug in the layout. The program is going to be started as a plain dotnet process, and the PDF library it was written against doesn't run there. The port that does run keeps the same PdfPTable, PdfPCell, Chunk, Phrase, FontFactory and Document surface. I expect it to differ in a few spots. The predefined colours on BaseColor are PascalCase properties: White, Gray, LightGray, Red. The font family is no longer reached through a nested Font.FontFamily enum; it is reached through a Font.HELVETICA member instead. That is all this file needs. Everything else it calls, such as TotalWidth, LockedWidth, SetWidths, SpacingAfter, BackgroundColor and Element.ALIGN_CENTER, should keep its current name, and the compiler will confirm that.

I could keep the old library and add a compatibility shim, or wrap the colours in local constants so the call sites stay the same. Neither is worth it. The call sites are simple and few. A rename at each one keeps the code reading like normal use of the new API, and it adds no indirection for the next person. Recolouring or reworking writeParagraph would be out of scope. The goal is the same PDF with the same look.

On edge cases, the predefined colours should be the same RGB values under the new names. Gray as the banner background and LightGray for header cells should still give the contrast the white text needs. Font.HELVETICA needs a check: I have to confirm the Font constructor in the port takes it in the family position along with size, Font.NORMAL and a BaseColor. Otherwise the banner text could silently fall back to a different face. Font.NORMAL stays as it is. The Arial lookups through FontFactory.GetFont are an open point. On a Linux host Arial may not be registered, so FontFactory probably hands back a default font. The text stays readable, but the look may shift a little, and that is worth a glance.

Other things have to move along with this. The project file needs the package reference switched and a target framework that runs under dotnet. Any using directives for the PDF namespace need a check. Other places in the solution that touch BaseColor or Font.FontFamily need the same rename. The mail sending is being rewritten for SMTP in its own helper, driven by environment variables, so the program can run headless.

For tests, the end-to-end tests start the built program as a child process against a temporary folder and a local SMTP server. A PDF-producing run should at least finish without a missing-member failure and write a non-empty PDF. Where the harness can pull text out of a file, as it does for the HTML reports, a check for the three banner titles and for "Failed" next to a failing case would show that the report content survived the move.